Several race behaviours are broken and the race tests don't catch them. The clock fails on machines whose locale writes decimals with a comma. It also shows the wrong hundredths when the fraction starts with a zero. The stored best time for a level gets overwritten by a slower finish. Touch driving only works on Android, so on an iPhone the gas pedal layout fails. With the joystick layout, holding the gas never unblocks input. I want these fixed and covered by the race tests so they stay fixed, because players see all of them directly.

In Timer, SplitTime calls currTime.ToString() and splits on '.'. Under a culture such as de-DE the text uses a comma, so splitTime[1] does not exist and the call throws. The same happens for a whole value like 3. MilliSeconds parses the fraction to an int and prints it back, which drops a leading zero: a fraction like "0883" becomes "88" instead of "08". BestTime's condition is currentTime > bestTime || currTime > 0, and its else branch stores currTime, so the stored best is overwritten on every call. I'm formatting with the invariant culture and "0.0######" so there is always a dot and a decimal. I'm keeping the raw digit string for the hundredths. I'm storing startTime - currentTime only when time is left and the level has no best yet or the new time is shorter.

In MobileControl, guiScript is only fetched on Android, so every touch layout dereferences null on an iPhone. Checking for Android alone is too narrow. I'm excluding the desktop and web players instead, since they drive by keyboard. Update also runs before the Wait coroutine finds the car, so it needs to return while carScript is null. The joystick gas branch never sets CanTouch.canTouch, which Awake resets to false. The right-button hit test checks right twice where it should check right_on.

The race tests should pin each of these. The joystick test starts with canTouch false and expects it true after a stationary gas tap. It then starts an IPhonePlayer race with the Accelerate layout and expects 200 motor torque and no engine errors. The clock test switches to de-DE and steps into a fraction with a leading zero. The bonus test calls BestTime(50) after the finish and expects the stored 2.13 to stay.